Two forms in the report app each carry their own private helper for doubling single quotes before a value is put into the SQL text. The two helpers differ in how they handle a null value, and the duplication means any future fix has to be made twice. I want every query that embeds the current user id or other text, including the grid, statistics, summary and meter-import queries, to go through one shared quoting routine. Quotes must still be doubled so a user id like O'Neil keeps working, and the query text must not change.

Right now this form has a private static SqlText that doubles single quotes and returns null for a null input. LoadGrid, the statistics loader and LoadSumGrid all pass m_CurrentUserID through it. The other form has its own EscapeSqlText, which also doubles quotes but turns null into an empty string. GetMaxDateTime, the id lookup, the insert batch and the final reload all call it on the user id, on the uUnique key built into sss, and on m_Infos[i].Other. These are two copies of the same idea with slightly different contracts, and nothing ties them together.

I plan to delete both private helpers and send every call through a single EscapeSql. I'd rather not keep one of the existing private methods and copy it again, because that only moves the duplication around. One shared routine means one place to fix and one null rule. I still need to check that EscapeSql exists, that both forms can reach it, and that it doubles quotes exactly as both old helpers did.

The null case matters most. SqlText returns null, but in every call here the result is concatenated straight into the query, and concatenating null adds nothing, the same as concatenating "". So with a null user id the text still comes out as uUserid='' in all of these queries, provided EscapeSql returns either null or "" for null. If it throws on null, or returns something else, GetMaxDateTime and the loaders would break for a user with no id. I need to confirm this before switching the calls.

Nothing else in these queries changes. The date bounds, the #-delimited literals, the ordering and the insert column list all stay as they are. A test should check that an id such as O'Neil produces O''Neil in the grid, statistics, summary and insert statements. It should also check that a null user id and a null Other value give empty quoted literals, not an exception, and that text without quotes passes through unchanged.